Every test project keeps its own copy of the same helpers: writing a gzip-wrapped SID file, building Motorola S-records, an in-memory network properties store, and a single-threaded synchronization context that pumps posted work. The copies drift apart. In the ToolKit tests, one calls a SID-writing helper from the utility namespace, while another file has its own private writer. The same fixtures should live in one shared test-support place that all test projects use, so a fix or format change happens once and the tests stay short.

Right now this ToolKit test file writes its XCP SID through TestFiles.WriteFormatted. It passes the format type and version 1 from FormattedStream, which is why it imports Obtanix.Utility. Its private NetworkServices class implements INetworkPropertiesStore itself. It has a NetworkPropertiesChanged event, last-used network names that return null, GetNetworkProperties that just hands back the defaults, and SaveNetworkProperties that only raises the event. The CanOpen tests have a near copy called PropertiesStore, backed by a dictionary and returning empty strings instead of null. Another ToolKit test has its own WriteSid that wraps a FileStream in GZip and FormattedStream, plus hand-written S-record and checksum code. The Xcp tests carry a SingleThreadContext. These are the same ideas written three ways.

I'm moving them into a shared Obtanix.Tests namespace. FormattedFile.Write takes a path and the XML, and holds the Sid format and version 1 inside it. MemoryPropertiesStore is the in-memory store. SRecordWriter and Loop cover the S-records and the pumping context. Here, NetworkServices becomes a subclass of MemoryPropertiesStore that only adds IServiceProvider. GetService still returns the instance for INetworkPropertiesStore. I'd rather inherit than compose, because the DeviceBuilder path asks the service provider for the store and expects the same object back.

Two details need watching. The old store here returned null for the last-used names and never saved anything. The shared store probably returns empty strings and keeps what is saved. I need to check that the DeviceBuilder test doesn't depend on null, or on the defaults always coming back after a save. Also, FormattedFile.Write has to produce exactly the gzip-wrapped bytes that SidFileStore and the device builder read. The existing connect tests should pin that down by loading the written SID and opening the session. Every project that used the old helpers needs a reference to the shared assembly.